Home screen tests get a returning user in a fragile way. They click the sign-up apply button once, after a fixed wait. If that click lands too early, sign-up never happens and the test hangs or fails. Other test classes need the same returning-user setup, so it should be reliable and shared.

Right now the private `Returning` helper in this test class creates a `TestGame` and waits for the sign-up apply button. It then waits until the name input is no longer empty, waits one second and clicks once. After that it waits for the onboarding skip button, takes the single server user, marks `SolitaireOnboardingDone`, applies `onServer`, restarts and waits for the home button. A single click is probably the flaky part: if the popup isn't ready, nothing retries.

I want this setup in `TestGame` so other test classes can reuse it. The shared version should retry, inside `Player.WaitUntil`, with a wait, a click and a wait on each attempt. The loop ends once some server user has `OnboardingStarted`, within 60. I'll also add a `User` property on `TestGame` for the single server user. This class's helper then just delegates to `TestGame.Returning(onServer)` and keeps its extra "wait 1".

Repeated clicks could create more than one user. `User` uses `Single()`, so a test should pin down that exactly one user exists after setup and that the home button appears.